The method that builds OS scan parameters is hard to read because of its local variable names. The OS-detail locals are PascalCase (OSProfix, OSType, OSArchitecture, OSVersion), so they look like properties or type members. "Profix" is a misspelling of "prefix". The string that accumulates each rule's mapped value is just called temp. This is a readability cleanup, done alongside similar renames elsewhere in the client. The wanted outcome is clear, correctly spelled camelCase locals and exactly the same output: the same list of parameter strings for every input.

Right now the method takes the scan input from SetInput and fills four PascalCase locals. OSArchitecture comes from GetLocalArchitecture and OSVersion from GetLocalReleaseID. OSProfix is taken from the first entry in osParams.OSProfixs whose Value matches an input, case-insensitively. OSType is taken from the product name with the best word-count match. The code then finds the OSRules whose Name equals the prefix. For each rule it walks the Mapping entries and appends each resolved key to temp. If any key resolves to empty, temp is reset and the loop breaks, so an empty result is never added. Nothing here is broken. The names are the problem: the PascalCase locals read like members, "Profix" is wrong, and temp says nothing about what it holds.

I plan a pure rename of locals only. OSProfix becomes osPrefix, and OSType, OSArchitecture and OSVersion become osType, osArchitecture and osVersion. The loop variable profix becomes prefix, and temp becomes osParam, since it holds one parameter string for one rule. I am deliberately leaving the identifiers that other code depends on. osParams.OSProfixs is a member of the params model and is probably bound to config or serialized data, so renaming it here would reach into other files and maybe into data formats. The case labels "OSProfix", "OSType", "OSArchitecture" and "OSVersion" are string literals matched against rule.Mapping entries, which presumably come from configuration. If I corrected the spelling of "OSProfix" there, every existing rule that uses it would stop resolving and would fall into the default branch, where the literal text itself is appended. The step comments ("Set OSProfix", "Search OSRule by OSProfix") could be fixed, but leaving them is harmless.

The edge cases that matter are exactly the ones that must not move. An empty prefix still means no matching rules. An empty type, architecture or version still empties osParam and breaks out of the mapping loop. Unknown map entries still append the literal text. The word-count logic still takes the first product with any overlap and replaces it only when a strictly larger count appears. Because C# locals are not visible outside the method, nothing else has to change.

Tests should pin the output list for a few representative inputs. One should match a prefix and product so that a rule's mapping resolves fully. One should have no matching prefix and expect an empty result. One should include a mapping key that resolves to empty, so that rule is skipped. One should include a literal mapping entry, so the raw text is appended. If these already pass before the rename, they should pass unchanged after it.